Several tests repeat the same four-step sequence for opening the time machine's wave selector dialog through the HUD rewind button: Towers tests in two places and the Landmarks test. This duplication makes the tests noisy and fragile. Each test should open the dialog in one readable step and keep the same behaviour.

Today each test calls GUI_Info.instance.Rewind(). It then runs until the number of WaveListItem objects equals the expected wave count, finds the WaveSelectorDialog's transform and runs one more frame before tapping OK. That sequence is pasted verbatim in TowersTests twice and in LandmarksTests once, each time expecting 2 items. If the dialog's setup changes, every copy has to change with it.

I'll pull this into an internal static helper on TowersTests, next to TapOK. LandmarksTests already calls TapOK unqualified, so it probably reaches TowersTests' statics through a using static or similar, and it can call the new helper the same way. The helper takes the expected wave count so that it isn't tied to 2, and it returns the dialog transform for TapOK and for the later lookups of HorizontalSelector/ScrollList. The extra frame stays inside the helper because callers depend on the dialog having settled. The existing tests, with their unchanged soul assertions, act as the regression check.